The registration tests drive the simulated gate controller's permission answer by hand. They set a fixed "PERM" value in setup and hook the command trace to flip it to "M" when ADDZ goes by. Because of this the tests never check that the app's registration commands actually register, promote or remove the phone on the device. The simulated controller should instead keep track of which phones and users it knows, and answer permission queries from that state. The tests should then express each scenario as a change to the device's state. The REST lookup should report devices it does not know.

Right now these tests treat the simulated server's answer to PERM? as a value they control directly. The internet registration test clears Properties["PERM"] in the AppRun setup. It then installs a Trace callback that, under run.Server.Sync, sets PERM to "M" as soon as a "CMGC => ADDZ," command passes. The refresh step overwrites it with "A", and the USR.ADDX test sets it to "M" once the request is "accepted". The app's commands never change what the device believes. The tests only pass because they guess the right answer in advance. A regression in how the app sends ADDZ, USR.ADDX or APP.DEL would go unnoticed.

The server model I want to test against has two parts. It keeps a map of phones, from app id to user name, and a user table with attributes such as "master" and "inv". PERM? then answers according to whether the calling phone is known and what its user's attributes are. With that in place, the tests drop the PERM property and the trace hook entirely. The ADDZ scenario should work because the server records the phone itself when it handles ADDZ. I still need to confirm that in the server code. A trace-driven hook is the obvious alternative because it is already there, but it keeps the knowledge in the test rather than in the device model. That is what I am trying to remove.

Each scenario becomes a state change. In the SMS flow, the sent body matches "^APPID=[0-9A-F]{40},HWNAME=SMS$". The device should register that exact id, so I take sms[6..46] and map it to "Ann" in Phones before validating the second reply. For the refresh step, I set Ann's "master" attribute to "A" through Users.Find and Users.Set, then expect IsAdmin to become false. For Dora's USR.ADDX request, acceptance means setting her "inv" to "0" and her "master" to "A". Deleting the gate should leave run.Server.Phones empty, which now directly checks that APP.DEL reached the device and took effect.

The REST lookup by MAC gets the same treatment. The simulated API should know only its own devices. So before the successful "A1B2C3D4E5F6" scan I queue "A1B2C3D4E5F7" and wait for a toast ending in "(errors: no device A1B2C3D4E5F7)". That pins down how unknown devices are reported and checks that the view model keeps working afterwards.

Other tests change alongside this. The shared AddGate helper has to register the phone's GetShaCode as "Ann" before NewGC, because an unknown phone will now get no permission. The permission test can assert IsExistRegistration is false before registration and IsAdmin after it. OpenInternetReg becomes internal, probably so another test class can reuse it. I should check which one.

Edge cases the tests should cover are the unknown-phone answer, the change after a refresh, the pending versus accepted USR.ADDX request (two ADDX sends before acceptance), and removal on delete. All server mutations from the test thread go through run.Server.Sync, as the existing code already does, to avoid racing the server's handler.